Tests that start through Start.ToMainMenu can only point PlayerPrefs at a temporary file after the game has already booted and reached the main menu, so whatever startup reads and writes goes to the default store. Tests need to pick the prefs file from the first boot, so a quit-and-restart round trip starts clean and stays isolated.

Right now Start.ToMainMenu calls GameHost.Boot() with no arguments, and the achievement test sets PlayerPrefs.HostFilePath only afterwards. That means the first launch, including the language choice, uses whatever default prefs location the host has, not the test's temp file. The later restart already calls GameHost.Boot(prefs), so Boot can probably take the file path. The simplest fix is to add an optional prefsFile parameter to ToMainMenu and pass it through to Boot. It defaults to null, so existing callers that pass only a language, or nothing, keep behaving as they do now.

Once the file is set at boot, the test no longer needs to set HostFilePath or call PlayerPrefs.Save() by hand. It can persist the way a player would: go back to the main menu, quit and confirm, check Application.HostQuitCalled, then reboot from the same file. The host Program can likewise swap its Save() call for Application.Quit(). The test should pin that achievements earned in the first session show up after the reboot and that their rewards are paid only once.